A few small helpers in the licence tool's form class store a result in a temporary local, leave a blank line, and then return that local. This adds noise without adding clarity. The wanted outcome is for these helpers to return their values directly, with identical behaviour and signatures, so the class is easier to read and maintain.

Right now `get_lines` splits the input on '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries`, assigns the array to `splittedLines`, and returns it. The three dialog helpers, `showErrorWindow`, `showWarningWindow` and `showInformationWindow`, each call `MessageBox.Show` with the text, a fixed caption ("Error", "Warning" or "Info"), the caller's buttons and the matching icon. Each stores the `DialogResult` in `result` and then returns it. None of these locals is used for anything else, so they are just extra ceremony. I am returning the expressions directly, which reads better than inventing a shared dialog helper that takes a caption and icon. That would be a larger refactor, and it would touch callers I would still need to review.

Nothing observable changes. The split delimiters and options stay the same, as do the captions, icons and button passing, and each method keeps its signature and return type, so callers need no edits. Evaluation order is not an issue, since each body is a single call. A test could check that `get_lines` still drops the empty entries produced by "\r\n" sequences. The dialog helpers need manual checking, because `MessageBox` is modal.